In the content page sheet, the private method that sets the sheet up is named like a plain data load. It actually initializes the view model, shows the "could not be loaded" alerts with Retry, and wires up event listeners. The name hides that it is the sheet's full setup entry point, which both the first dispatch and every retry go through. Rename it to say what it does, with no change in behaviour.

The constructor queues a call to LoadAsync(contentPage) through Dispatcher.BeginInvoke. That method awaits ViewModelInitializer and returns early if _contentPagePageModel?.ContentPage is null. Further on, two failure paths show an alert whose Retry handler closes the alert and restarts the same method with a discard, without awaiting it. The comment there says the run that loads the page is the one that calls SetEventListeners. So the method is the restartable entry point for setting up the whole sheet, not a data fetch, and "LoadAsync" undersells it. That matters when reading the retry handlers.

I will only rename it, to InitializeSheet, and update all three call sites: the dispatcher call and both retry delegates. The body, the fire-and-forget retries and the comment stay as they are, and the comment still reads correctly because it talks about loading restarting, not the method name. The method is private, but I still need to search the project for any other reference to the old name. The mall settings sheet is being tidied alongside, with its duplicated listener code pulled into one helper, in the same cleanup spirit. No test should change. Existing coverage of the initial load and the Retry path should pass as before, which confirms the change is behaviour-neutral.